The game server's framing of incoming TCP data needs coverage. Today nothing checks that the server handles two frames arriving in one read, or a frame split across two reads. Each frame in such cases should be handled exactly once and in order. If framing breaks, messages are lost or corrupted and clients hang.

The tests in this file cover authentication: hello, ticket, and a closed socket when the ticket is reused on another connection. Every message so far goes out as one whole frame per write. So nothing exercises how the server rebuilds messages from the byte stream. A real client under load, or with Nagle's algorithm, can merge frames or cut one mid-way. I want a test that does both in a single sequence.

I'll send a complete name-suggestion request plus the first 10 bytes of a character creation frame in one write. Then I sleep briefly so the server's read probably returns that partial chunk alone, and send the rest. The test has to pin down three things. The suggestion reply comes first. The creation result is 0. The character list then holds exactly one character. That proves the tail was joined to its head and nothing was dropped or handled twice. The sleep keeps the test simple, with no hooks into the server. To do this I need raw byte sending and frame builders from the test client, and `System.Threading` for the sleep.